The alarm computer (001) reports alarm states and status values under its own names, and it has states our enums lack, such as waiting for acquisition or awaking from suppression. Its data cannot be mapped onto our values today. Both enums should accept every name 001 uses, without changing the meaning of existing values.

The first enum holds only Sleeping, Suppressed, Active and Confirmed, numbered 1 to 4. The second stops at CorruptedHistorical = 7. When 001 sends a name like InAlarm or Offline, it matches nothing. Where 001's name means one of our states, I make it an alias with the same number: Inactive and Disabled both equal Sleeping, InAlarm equals Active, and AckReset equals Confirmed. States that exist only in 001's machine get new numbers after the current highest. A separate 001 enum plus a mapping function would also work. Aliases are lighter, though, because parsing by name then just works, and stored numbers keep their meaning.

The catch is that ToString on a value that has several names may return any of them. If anything logs, persists or compares by name, it needs a look. The second enum's Disabled and Suppressed are distinct new values, 12 and 13, with no tie to the first enum. The enum declared just before ActionResultType gets aliases for the names the alarm action records give, while ActionResultType itself is left as is. Tests should check that each 001 name parses to its expected value and that the existing numbers are unchanged.